Some local variable names in the browser form and the session setup code are vague or misleading. The step counter in the browser setup is called `x`. A copy of the continue button is kept in a variable called `input`. The phone prefix value is called `scanphone`. Error logs and future edits are harder to follow than they should be. The names should say what they hold, and behaviour must not change.

In `SetupBrowser`, an integer called `x` is set to 1, 2 and 3 as setup moves through building the config and the `AxBrowser`, wiring the events, and adding the WebView to `MainContainer.Panel1`. The catch block puts that number into the "SetupBrowser({0}Error)" log message. Naming it `step` makes the log's meaning plain. The format string stays as it is, so existing log output reads the same. In the invoked continue handler, `BtnContinue` is copied into a local `input`, checked for null, then used to set the text, hide the button and pass it to `WaitingForChangePage`. The name `input` hides that this is the button. The callback already runs on the UI thread through `Invoke`, so the snapshot probably protects nothing in practice. I'll use `BtnContinue` directly. The remaining risk is that something reassigns the field between the check and its use, which seems unlikely for a designer control. That is worth a quick look.

In the other form, `scanphone` holds the last part of the country id split on "_", and it goes into `Session.Cfg.FilterPhoneInitial`. Calling it `phoneInitial` matches the setting it feeds. This is a pure rename, so there is no new logic to test. What's worth checking is that the project still builds, and that a forced failure in `SetupBrowser` still logs the step number in the same message format.